The handler the window uses to answer a list entry's "which entry is selected?" question is named ucFileWav_UC_UC_Ask_Selected. The "UC" is doubled and it breaks the pattern of its siblings (ucFileWavEntry_UC_CloseFile, ucFileWavEntry_UC_Map, and so on). The name should follow that convention so the attach and detach code reads consistently and is easy to search. Behaviour must stay exactly as it is.

The window keeps one FileWavEntry per file name in _DictOfUcFileWavEntry. When an existing entry is made visible again, its events are wired up: UC_Ask_Selected, UC_CloseFile, UC_Map, UC_MouseEnter and others. Every handler is named ucFileWavEntry_UC_<Event> except the selection query, which is ucFileWav_UC_UC_Ask_Selected. It only returns _Last_UC_FileWavEntry. The odd name is just an inconsistency, but it makes the handler hard to find next to the others. I'll rename it to ucFileWavEntry_UC_Ask_Selected and leave its body and documentation comment unchanged.

The name has to change in every place that uses it. In this file that is the declaration and the += subscription. The removal code elsewhere unhooks the handler with -= before the entry is dropped, and it must use the new name too. If it doesn't, the build fails. A missed or mismatched name could also leave the removed control still able to raise events into the window. Because the delegate targets the same method, the -= still matches the +=. I still need to search the project for any other reference to the old name, such as reflection or XAML hookups. There is no logic to test. A successful build, plus a quick check that the selected entry is still reported and that removing an entry still detaches it, is enough.